Closing the control panel starts every particle system in the scene, including ones that were stopped or had never started before it opened. Effects should pick up exactly where they were: systems that were running resume, and idle ones stay idle.

Opening the panel finds every ParticleSystem through FindObjectsOfType and calls Pause on each one. Closing it finds them all again and calls Play on each one. Play does not only resume a paused system. It also starts a stopped one. So one-shot effects that had finished, or systems that had not started yet, come to life whenever the panel closes. The close step does not know which systems were running when the panel opened.

I could save the list of systems I paused, but that adds state and goes stale if objects are destroyed while the panel is open. Instead I check each system's state. On open, I pause a system only if isPlaying is true. On close, I call Play only if isPaused is true. Stopped systems are never paused, so they are never restarted. A test should check that a stopped system is still stopped after the panel opens and closes, and that a system that was playing is playing again.